The variations explorer panel needs to rename a selected variation and pick a new preview for one. Today it cannot reuse the variations dialog's existing rename and preview-selection logic, because that logic is private to the dialog. Both features should behave the same in the explorer as in the dialog.

The variations dialog already holds the logic I need. ShowNameSelectorDialog takes the selected RoomSnapshot list, acts only when exactly one is selected (null stands for the current project state), and returns the new name or null. UpdateSnapshotThumbnail opens the NewSnapshotDialog in preview mode and reports whether a thumbnail was chosen. Both are private, so the explorer's _renameSnapshot and preview handlers cannot call them. Those handlers are being pointed at these names, alongside other dialog members such as ApplySnapshot and DrawSelectedEntry.

Copying the logic into the explorer would let the two views drift apart. Renaming the methods would ripple through the dialog. So I widen both to internal only. That keeps them inside the assembly, and I assume the explorer sits in the same assembly; that still needs a check. The explorer can pass null for the current state, which the doc comments already allow. A test should cover several things: renaming with a multi-selection changes nothing and returns null, a cancelled preview dialog returns false, and a successful rename or preview refreshes the list.